BuscarPendenteDownload returns unusable rows for Mercado Livre integration details that have no document yet: every column is null, so the caller can't tell which detail each row belongs to. Each result should carry its detail id, with missing documents coming back as new (id 0).

Today the query selects integracaomercadolivre_detalhedocumento.* from integracaomercadolivre_detalhe with a LEFT JOIN on the document table. A detail without a document still produces a row, but every selected column comes from the document side, so that row is all nulls. The entity has only a long id, so a null id either fails to map or is indistinguishable from other such rows, and nothing says which detail needs a download.

I'm keeping the LEFT JOIN, because switching to an inner join would drop exactly the details that lack documents, which are probably the pending ones. Instead I select COALESCE(document id, 0) as id, and take idintegmerclivredet from the detail's own id rather than from the document column, which is null for missing rows. The entity needs a matching idintegmerclivredet property, and callers that treat id 0 as a new document still need a look. A test should use one detail with a document and one without. It should check that both come back with the right detail ids, and that the missing one has id 0.